The schedule query takes the filter clause kept in ViewState["FilterClause"] and pastes it straight into the SQL text. The values in that filter should reach SQL Server as bound command parameters, not literal text. That would match how the other ComManage query pages are being changed.

The query joins 协同办公_日程安排 with 基础信息_员工编号 on 用户帐号. It then appends the raw ViewState["FilterClause"] after "and " and runs it with ExecuteReader. Whatever literals that clause holds become part of the statement text. The sibling pages are moving to DBUtil.ParameterizeFilter, which takes the filter string and the command. It rewrites the values in the filter as parameters on that command and returns the clause text to append. I'll use the same helper here rather than escaping quotes by hand. The other nearby escaping, the Replace("'","''") on btnToolbar in two other pages, covers a single value, and this filter is a whole clause.

I'll keep the base command text as it is and move the append inside the existing try. That way a filter the helper can't handle goes to the same catch as a failed reader. The parameters must land on mySqlCommand itself, because that is the command that executes. This page uses no separate adapter, so unlike most of the others it needs no second call. A test should run a filter whose values contain quotes and check that the same schedule rows come back. It should also check that mySqlCommand carries the expected parameters.